The prologue test that walks a new save through the prologue to HankRoom and the Armory builds its own bootstrap inline: it registers prefabs, stages and scenes, creates the app and loads the title scene. Other tests start the game the same way. I want this test to start from the shared test startup instead, so the boot sequence lives in one place and cannot drift between tests.

Today NewSaveGoesThroughThePrologueToHankRoomAndTheArmory sets everything up by hand. It calls Prefabs.Register and Stages.Register, registers the splash scene with an empty builder, the title scene with Menus.BuildTitleScene and the main scene with Stages.BuildGameMainScene, then calls DefaultGameApp.Create. After five frames it loads GameTitleScene and runs thirty more frames before pressing Submit. MenuTests already has a Start helper that takes a scene name and probably does the same registration and boot. Keeping a second copy here means any change to startup, such as a new registration, has to be made twice.

I will replace the whole block with MenuTests.Start(GameTitleScene.SCENE_NAME). The rest of the test, the Submit presses and frame waits, stays as it is. Before I rely on the helper I still need to check that it registers the same prefabs, stages and scenes and waits enough frames for the title to be ready before returning. If it does not, the first Submit may land before the menu exists. The test should still pin down that a new save reaches HankRoom and then the Armory.